Each web test class in the backend test project carries its own private helpers for requesting pages, posting forms with their hidden ASP.NET fields, and signing in as sitecore\admin. The Brightcove tests have one copy, the Ooyala tests another, and the content silo host a third. These copies have begun to differ in argument order, in how they encode form values, and in whether they take cookies or a user agent. I want one shared way for every web test to issue requests, submit forms and sign in, so that a fix or new option only has to land in one place.

Today the Brightcove test class has three private methods. Request builds an HttpWebRequest against host.BaseUrl, sets the user agent and cookie container, switches to POST when a form string is given, and catches WebException so a failing status still comes back as a status and body pair. Submit GETs the page, copies the __ hidden fields it matches with a regex into the values dictionary, and posts the result encoded with WebUtility.UrlEncode. SignIn posts sitecore\admin with password admin to the login page. The host class next to it has its own Submit built on a private Send(method, url, form), which handles neither cookies nor a user agent. The Ooyala tests call yet another Request and SignIn.

The cause is plain duplication. Each test class grew its own HTTP plumbing. The host already owns BaseUrl and the port, so the helpers belong on the host, and test classes should call host.Request, host.Submit and host.SignIn. I make Send on the host public as Request(url, cookies, form, userAgent). I give Submit an optional cookies argument, and I add SignIn(cookies) with the admin credentials built in. Every caller signs in as the same user anyway, so taking user and password as arguments adds nothing. Ooyala's WebSite will derive from ContentSiloWebTests.WebHost, and so it picks up the same members through site.

The parameter order changes, so I have to go through every call site. In the old Brightcove helper the user agent came second. In the new one cookies come second and the user agent last. The preview tab test therefore has to pass null for cookies and for the form before the agent, and the player page test passes cookies directly in second position. The new Submit takes url, then values, then cookies, and returns the status and body pair rather than a string. Callers that want the page text now read .Value. SignIn drops its user and password. After that the private helpers here can go, and Ooyala loses its System.Text.RegularExpressions import because it no longer needs the regex.

There is one behavioural difference to watch. The host's Submit encodes values with Uri.EscapeDataString, not WebUtility.UrlEncode, so spaces become %20 instead of +. Form decoding should accept both. Still, the search values such as "by night" and "Short Description", and the view state, now go through the other encoder, so the search and index utility tests are the ones that would catch a problem. The host's startup polling also changes from Send("GET", "/", null) to Request("/"). That only stays correct if Request still reports a status of 0 when the host does not answer, which the new doc comment promises. The catch path for no response needs a look when I port it.

Cookies matter for sign-in. Submit must use the same container for both the GET that scrapes the hidden fields and the POST, or else the login session and ASP.NET session would split. Passing cookies through both calls keeps that intact. The Ooyala recording test relies on the signed-in session carrying over to later requests, so it exercises this path too.

No new tests are needed. The existing ones pin the behaviour down. The preview tab with a user agent still shows or hides the player. The search tab and index utility still show the sign-in title before sign-in and results after it, so both cookie handling and form encoding are checked. The Ooyala sign-in-dependent theories still hold through the shared host.